The generated message serializers in this file are cluttered with redundant casts. In the Pack methods of AssignmentDef, ActivateExperimentRequest and ActivateExperimentResponse, each UTF-8 string payload is passed to the writer through an explicit byte[] cast, even though the value already has that type. This noise makes the code harder to read and review, and it buries the casts that do matter. The wanted outcome is cleaner serialization code that writes exactly the same bytes as today, so the wire format does not change.

Today each string field (_experiment_key, _user_id, _variation_key) is handled the same way. It is converted with System.Text.Encoding.UTF8.GetBytes. Then a single-byte length is written, and the bytes are written through writer.Write((byte[])...). If the field is null, a single zero byte is written instead. GetBytes already returns byte[], so the cast is an identity conversion. It picks the same BinaryWriter.Write(byte[]) overload the call would resolve to anyway, which means removing it cannot change the output.

I keep the (byte) cast on the length. That one narrows an int to one byte, and dropping it would select Write(int) and emit four bytes, which would break the format. The nearby generated code in other files is being cleaned up the same way. Its comments warn that some casts, like the UInt16 on an enum, must stay to mirror Unpack. So I only remove casts where the operand already has the target type. The null branches and the write order stay exactly as they are.

The existing behavior has an edge case: strings whose UTF-8 encoding exceeds 255 bytes would have their length byte wrap. That is untouched here and deserves a separate look, but it is not part of this cleanup. A test should pin the serialized bytes of each message for null, empty and multi-byte UTF-8 values. It should confirm they are identical before and after, and that a round trip through Unpack yields the same fields.